The ProfileData field holding a player's win/loss ratio is misspelled "winLossRation", and the Smartfox accessor for the opponent's profile is spelled "GetOponnentProfileData". Both names should be spelled correctly everywhere they are used, so the code reads properly and is easier to search.

In ProfileData, the field is declared as winLossRation. It is filled from user["WinLossRatio"] in the constructor that parses server data, and copied across in the copy constructor. The JSON key is already spelled correctly, so only the C# member name is wrong. I rename the field to winLossRatio in the declaration and in both places that set it. The server key stays "WinLossRatio", so parsing still reads the same data.

The field is public and used by name elsewhere. Profiles copies it in its update method, and ProfileTests sets it in an object initializer and asserts on it, so those places need the new name too. While I'm at it, I fix GetOponnentProfileData to GetOpponentProfileData, both where it is declared and where Profiles and BattleHandler call it. Any other users of the old names, such as UI code or serialized assets keyed on the field name, still need a look. The existing ProfileTests assertion on the copied ratio, 1.78f, already covers this behaviour once it uses the new name.